The default column layout of the imported Excel export is written twice in the import service: once as named constants and again as bare numbers in the fallback used when no header row is found. A layout fix could then be applied to one copy and missed in the other. The default layout should live in one place.

Today ExcelImportService declares ColDateEcheance, ColImmatriculation and the other column constants. Their comment admits they only repeat the layout in ColonnesProchainControle. That static fallback, used when the header isn't found, is built from literals: 0, 2, 6, 7, 8. Nothing ties the two sets together, so a change to one copy would leave the other stale without warning. I could delete the constants and keep only the literals. I'd rather have ColonnesProchainControle read the named constants, so the defaults stay documented by name, and rewrite the comment to say these constants are the fallback layout. The resulting indices must stay the same as the literals. Values I can't see here should probably be checked against the literals before switching. A fallback test should feed a sheet with no header and assert that date, registration, name and both phone numbers come from the default columns.

The view model has the same problem with its SMS length limits. It should use the MessageTemplateService length constants instead of 70/134/160/306.